Requests to the authentication layer crash with a null reference error instead of being turned away cleanly when the input is bad. This happens when a token names a user who cannot be found, when that user has no account name, when a Basic authorization header cannot be parsed into a username and password, or when credential validation yields no principal. Callers then get an unhandled server fault, not an authentication failure. Each of these cases should end as an ordinary rejected request: a token validation error on the token paths, and no principal on the Basic paths.

There are two token paths that resolve a user from an id. In the fallback branch, each calls RepositoryHelper.GetUser(iderauserid) and then reads iudaUser.Account and iudaUser.UserType straight away. If the repository finds no user, that read throws a NullReferenceException. After that, account.ToLower() is used as the cache key. So a user record with a null Account also fails, at the cache lookup.

For the token paths, I want a missing user to throw SecurityTokenValidationException with a message naming the user as the invalid part. This goes right after the lookup, so the caller treats it the same way as any other invalid token and not as a server error. Both resolution blocks need the same check. For the account, I only guard the cache lookup with string.IsNullOrEmpty. An empty account then simply finds no cached credential instead of crashing. The code after that lookup probably uses account again, and that still needs a look to see whether an empty value causes trouble further down.

The Basic paths are the private overload that takes the policy collection and the public BasicAuthentication(string header). Both index headers[0] and headers[1] without checking what getUsernamePasswordFromHeader returned. That helper probably returns null for a malformed header. Both paths also go on to use the result of Validate without checking it. The private overload already returns null when it gives up, so returning null early when headers or the principal is null fits that style. Callers already handle a null result. Throwing an exception there would be a new kind of outcome for those callers.

Tests should cover several cases. A token whose user id is not in the repository should raise SecurityTokenValidationException on both token paths, not a NullReferenceException. A user with an empty or null Account should get past the cache check. A malformed Basic header, and credentials for which Validate returns null, should both make either BasicAuthentication overload return null. Valid credentials should still produce a principal with the expected roles.